The typed tap on the screen point where the town shows a grid location is written out separately as a private helper in several test classes, and the hotel-visitor test now needs it too. It should be defined once and shared, so the copies cannot drift apart.

In this town test class, a private static TapAt converts a grid location to a screen position with WorldView.GetScreenPositionFromGridLocation. It then unconverts that through TouchableViewTouchLocationConverter and formats "tap x y" with the y measured from the top (Screen.height minus the pixel y), using the invariant culture. The board tests carry the same helper, and the visitor test in the WB tests now wants to tap a hotel point computed at run time instead of a fixed "tap 768 488". Adding a third copy would be the easy path, but I'd rather move one protected static TapAt into the shared WB test base class.

Both private copies then go. The town and board classes probably derive from that base already, and I need to confirm it. Otherwise their calls, such as the one on the dice board in the board tests, stop compiling. I also need to check whether anything else in this file still uses CultureInfo before I drop the System.Globalization import here. The shared version keeps the same conversion and format, so the existing tap tests should pass unchanged and show that nothing moved.